In the auth step that handles connection errors, the branch for a client too old for the database stores its popup button set in a local named actionSetLocal128. The name says nothing about what it holds. Give it a descriptive name so the branch reads clearly, with no change in behaviour.

In the CollectionVersionTooHigh branch, the button models come from ActionForIncompatibleDatabaseVersionPopUp(versionString). They are held in actionSetLocal128 and passed to ShowErrorCoroutine together with ConnectErrorEnum.CollectionVersionTooHigh and versionString. The numeric suffix is unclear and tells a reader nothing. I'm renaming the local to incompatibleVersionActions, which names the purpose of the buttons. It's a pure rename: the version fallback to "1.0.3", setting _context.CurrentConnectError before the popup opens, and the call order all stay as they are.

The MigrationFail branch has a similar generic local, actionSetLocal, and the other branches may have more. I'm leaving those alone for now to keep this change narrow; they're probably worth a later pass. The new name must not clash with another local in the same switch scope, because C# shares scope across case sections unless they're braced, so I need to check the other cases. No behaviour changes, so existing tests should pass untouched. Any test should only confirm the popup still receives the incompatible-version actions and the same version string.